The web test helper only handles the simplest pages. A form that has a textarea loses that field's text when the form is posted. The helper can't attach a file to an upload control. Once a download comes back, its headers, such as Content-Disposition, can't be checked. The sign-in routine and the direct database access also live privately inside the session tests, so no other test class can use them. I want tests for upload, download and free-text pages to be as short to write as the session tests are now, all sharing one sign-in and one way to run SQL against the test database.

Browser builds a post today by scanning the current HTML. It collects every input (honouring checked boxes and radios) and the selected option of every select, lays the caller's fields over them, and sends the result as a FormUrlEncodedContent to the form's action. Textareas are never read, so posting back a page that has one silently empties that field. Send reads the body and records the URL, but the HttpResponseMessage itself goes nowhere once the method returns. SessionTests keeps its own private SignIn and opens its own MySqlConnection inside AddUser.

The next tests to write cover pages that take an uploaded file, return a file, or carry free text. Those tests need four things: a multipart post with one file part, the textarea values carried through the round trip, the last response's headers, and the same sign-in and seeding that SessionTests already does privately. Copying those last two into every test class would spread the connection string and the sign-in steps around, so I'm moving them onto Browser as statics. SignIn gets defaults of "sa" and "admin" for the common case. It keeps its current check of the login page's error label text, unchanged. Sql returns ExecuteScalarAsync's result, which lets one call serve both inserts and a lookup of a single value.

For the upload, I don't want a second form-gathering routine. Post becomes a call to PostWithFile with null file arguments. The gathering logic stays in one place, and the body switches to MultipartFormDataContent only when a file field is given. Plain posts stay url-encoded exactly as before, so the existing tests send the same requests they send now. In the multipart case every gathered field becomes a StringContent part, and the bytes go in as a ByteArrayContent under the file input's name with the given file name. I'm not setting a content type on the file part. The server probably goes by the file name, but that needs checking on the first upload page I test.

For textareas I match name="..." followed by the element's content, non-greedy and in Singleline mode so multi-line text is caught. The value is HTML-decoded, and every leading line break is trimmed, because browsers drop a newline that directly follows the opening tag. The textareas are gathered before the caller's fields are applied, so an explicit field still wins. The regex expects the name in double quotes. A textarea written differently would be missed, which is acceptable for the markup these pages use.

Response is assigned before the status assertion. When a request fails, the response can still be inspected, and after a successful download a test can read Content-Disposition from it. SessionTests then drops its private SignIn, calls Browser.SignIn everywhere, runs AddUser through Browser.Sql, and loses its MySqlConnector import, which moves into the helper.

The existing session tests should pass unchanged; that shows plain posts and the moved sign-in behave as before. New tests should check three things: that a page with a textarea keeps its text across a post, that an uploaded file reaches the server under the right field and name, and that a download exposes its Content-Disposition header through Response.